Code that works with adjustments keeps casting them to the narrower position, min/max and up/down interfaces before it can read or set a position, subscribe to position-change events, or call min/max helpers. This happens across the voice-language sync logic, the memory/environment binding, the cap-switch handling, the real-time checks, snapshot loading and the adjustment wrappers. The casts are noisy, easy to get wrong, and only fail at runtime. Callers should be able to use these members directly on the adjustment references they already hold, with behaviour left as it is today.

In the voice-language sync logic, every access to an adjustment's position goes through an explicit cast to IPositionAdjustment. That covers recording the last position per side, noticing when a side's bound adjustment has been replaced, hooking and unhooking the left and right PositionChangeAttempted handlers, deciding whether a side is out of sync with VoiceLanguageInEEPROM, and restoring a position. The references already come from boundVoiceLanguageAdjustments, or a voiceLanguage local, and in one place are compared against an IAdjustment, so the casts only exist because the general adjustment type does not expose the position members.

The root cause is that the interface shape is split. Position, MaxPosition, PositionChangeAttempted and PositionChangeAttempting live on IPositionAdjustment. IsMax and the min/max calls live on IUpDownAdjustment and IMinMaxMeasurableAdjustment. Every consumer has to know that the adjustment "really" implements those and cast. A wrong assumption turns into an InvalidCastException at runtime instead of a compile error. Once the adjustment and memory-adjustment interfaces expose these members directly, which is probably done by having them inherit the narrower interfaces, each cast becomes redundant and can simply go.

I could narrow only this file, for example by retyping the dictionary values as IPositionAdjustment. But the `previousAdjust != boundVoiceLanguageAdjustments[side]` comparison against IAdjustment, and the same pattern in the cap-switch code, the DTMF check, the spatial-hearing and error checks, snapshot loading and the wrapper around _RealAdjustment, show the problem is systemic. Fixing it at the interface level removes the casts everywhere in one consistent sweep. Using `as` with null checks at every site would be the other option the code invites, but it would silently change failures into skipped behaviour, and I want to remove the casts, not hide them.

Behaviour here should not change. Position 0 is still treated as no selection and never reported as out of sync. The out-of-sync test still compares against VoiceLanguageInEEPROM. The restore path still writes the EEPROM value when the recorded position is not 0, and writes back the recorded value otherwise. It still throws if the side was never bound, since that comes from the dictionary lookup and not from the cast. The null check on voiceLanguage stays ahead of the position read. The subtle risk is events: the `+=` and `-=` on PositionChangeAttempted must resolve to the same underlying event the cast used to reach. If the broader interface redeclared the member instead of inheriting it, an implementing class could route them to different events. Handlers would then never fire, or never detach.

Other files have to follow in the same way. That includes the memory-environment binding that hooks MemoryEnvironmentAffectingAdjustment_PositionChangeAttempted, the DTMFVolumeControlEnabled and CapSwitchMode logic, the real-time checks on the error adjustment and SpatialHearingEnabled, and snapshot loading of MusicAdaptation and TinnitusStimulusShape. The wrapper that forwards Position, MaxPosition, PositionChangeAttempting, IsMax, SetToMax/SetToMin and Begin/EndMinMaxMeasurement also changes, and it keeps its null handling for _RealAdjustment. Any remaining implementers of the adjustment interfaces probably need a look to be sure they now satisfy the widened contract.

Tests should pin down a few things. Subscribing through the adjustment reference receives PositionChangeAttempted for the matching side, and unsubscribing actually detaches. A position of 0 never counts as out of sync, while a non-zero position that differs from VoiceLanguageInEEPROM does. Restore writes the EEPROM value or the recorded value according to the recorded position. Rebinding a side to a different adjustment instance refreshes the recorded position.